The lottery groups and their payment sequence can only be read from SQL Server today. A station or server that runs on PostgreSQL has no way to get this list, so anything that depends on group payment order cannot work there. I want the same list read from PostgreSQL, with the same contract as the current SQL Server reader: the same group and payment-sequence values, upper-cased and trimmed, and null when there are no rows or when anything fails. The database class is also getting large, so its shared connection and company settings should be able to live apart from the readers.

Right now CNL_DB has Lee_LEGrupoLot_odb, which reads the groups through OLE DB into a DataTable. For each row it builds a ty_EGrupoLot with grupo_9007b and sec_pago_9007b, both upper-cased and trimmed. It returns null on an empty result and also on any exception. In the exception case it writes the message into a local oi_salida that nothing reads. The class already holds a static MyConnectionString_PG_01 and a static MyCompania next to the OLE DB connection string and the SLock/SDeadLock fragments, so the PostgreSQL settings are there. What is missing is a reader that uses them.

I'll add a PostgreSQL twin next to the OLE DB one rather than adding a mode switch inside Lee_LEGrupoLot_odb. The rest of the class already keeps separate _odb and _pg paths, and callers such as Lee_Globales_07GN_odb_pg choose between them. The new method opens an NpgsqlConnection on MyConnectionString_PG_01 and calls the set-returning function LGrupoLot_TA with the company as a named parameter. It passes "" when MyCompania is null, because that static may not be loaded yet. Npgsql's adapter fills the DataTable, and the row mapping stays identical to the odb version, so callers can treat both lists the same way. I'm keeping the null-on-empty and null-on-error behaviour on purpose: callers probably test for null, not Count == 0, and returning an empty list from only one of the two paths would split their behaviour.

I'm also making CNL_DB partial. The field declarations (MyConnectionString_01, SLock, SDeadLock, MyConnectionString_PG_01, MyCompania) come out of this file. That means they have to be declared exactly once in another part of the class, or nothing compiles. Other new code, such as CNL_DB_03 and CNL_TT, gets its settings through LLena_EVGlobales. I need to check that the statics are still filled before this reader runs, and that no part of the class declares them twice. LGrupoLot_TA itself has to exist in the PostgreSQL schema with the columns grupo_9007b and sec_pago_9007b. That still needs a look on the database side.

A test should pin down four things. An empty function result gives null. A connection or query failure gives null and does not throw. Values come back upper-cased and trimmed, in row order. The company parameter reaches the function, including the null-MyCompania case, which should become "". Comparing this reader's output with Lee_LEGrupoLot_odb on equivalent data would also confirm the two paths agree.